Two achievements have no tests that pin their behaviour. The fire-damage one (achievement 38, 2000 fire damage within the last two closed seconds plus the open one) must give the same result however many rounds have started, even though each round start calls its Init again. Mounted Strike (achievement 36) should be handed out in order after the others, at position 109, and should complete when a weapon mounted on a block hits the ragdoll. Both need tests so that regressions in order, timing or re-initialisation are caught.

Achievement 38 keeps a sliding window of fire damage: two closed seconds plus the one still open. Its Init runs again at every round start. So my test starts, ends and restarts a round before feeding any damage. If the second Init doubled the counting, or left old seconds in the window, the result would change. With DoneBefore(77) the second slot shows "79", so position 78 sits there. Five seconds at 500 must not complete it. That phase probably also catches a window wider than three seconds or double-counted progress, though that depends on whether the threshold compares with > or >=. Then three seconds at 700 must complete it. Only after the third 700 do three seconds together pass 2000, so a window narrower than three seconds would fail.

For Mounted Strike I rely on the order: 16 is at 91 and 36 at 109. With DoneBefore(109), slot 1 should show "110" and the caption "Mounted Strike". I open weapons 11 and 10 and give the player 500 dollars, as if earned in earlier rounds. Then I put the block at (7,2, CENTER) and the saw on its floor at (7,3). I start a round, move a leg 0.7 above the saw, and the achievement must complete within the saw's m_attackDelay plus 0.2 s. That pins the whole path from a mounted weapon's hit to the achievement.

Trap tests for the fish pool letting go and the portal after a stopped round are being added alongside. Those belong to the trap file, not here.